When managing a remote server, two things go wrong. The last-day event log query hands WMI a date in the local culture's string format, which Win32_NTLogEvent does not reliably parse, so errors from the past day may not come back. Changing service credentials reads the service's status on the local machine instead of the target server. Both should act on the configured server and compare dates correctly.

GetEventLogsWmi builds a WQL filter on TimeGenerated by putting DateTime.Now.AddDays(-1) straight into the string. That calls DateTime.ToString under the current culture. WMI stores TimeGenerated as a DMTF datetime string, so the comparison depends on locale. It can fail or quietly match the wrong rows. I'll convert the cutoff with ManagementDateTimeConverter.ToDmtfDateTime, which keeps the UTC offset and yields the format WMI expects. Building my own format string would leave offset handling up to me.

In ChangeServiceCredentials, the ServiceController is built with only ServiceName, so it defaults to the local machine. The state check that gates the credential change ("changed only while the service is stopped") then looks at the wrong host, or throws if the service doesn't exist locally. Setting MachineName to _serverName points it at the same server _scope targets. Tests should check two things: that the query text holds a DMTF timestamp no matter the current culture, and that the controller's MachineName equals the configured server.